TransformaData currently returns single-digit days without a leading zero, so 5 March 2024 comes out as "5MAR". RecuperaData reads "05MAR", so the two don't round-trip. The day part should always be two digits, like "05MAR", so the formats match.

TransformaData in the Calnonex.Util.Date code builds its result by concatenating dteData.Day with strMes. Day is an int, so its default string form has no padding. Days 1 through 9 come out as one character, and the result varies in length. The test already feeds "05MAR" into RecuperaData, but it asserts that TransformaData produces "5MAR". That assertion captures the inconsistency rather than the intended format. The fix is to format the day with a two-digit custom format, "00", before appending the month abbreviation. That keeps the rest of the method untouched.

Callers that compare or parse TransformaData output probably need a look in case any depend on the unpadded form. In the test, the expectation for 2024-03-05 becomes "05MAR", which mirrors the RecuperaData input on the line above and pins down the padding for a single-digit day.